The battle test fixtures still pass the trailing entries to the army and hero builders (probably skill ids) as bare ids like "100101". The game now probably expects these entries with a suffix such as "_1". The fixtures should use the current format so the battle tests exercise realistic data.

Right now the tests build armies and heroes with ArenaBattleGameTests.Army and PveBattleGameTests.Hero. They pass bare strings like "100101", "100102" and "100201" after the id, class and power arguments. My reading is that these are skill entries and that the format they are parsed in has moved to an id plus suffix, such as "100101_1". I still need to confirm that against the parsing code. If I'm right, the fixtures describe data the real server would no longer send, so the tests could pass for the wrong reasons or fail while parsing.

I could make the helpers add "_1" themselves, but that would hide the format and fix one suffix for every caller. I'd rather write the literal strings at each call site so each fixture reads like real data. The builders themselves don't need to change.

The same update touches the arena, peak arena, team, group competition, PvE copy, trial and world boss tests, and I'll search for any other call sites. The leading ids like "200101", which this test's comment says the mode plays as a monster, are not in this format and stay as they are. Enemy armies built without trailing entries stay unchanged too. The tests should still show a battle that loads with these armies and reaches its win or loss result.